Measurement and formula item view models are only exposed through the non-generic interface, so callers cannot see which kind of data table item a view model wraps without casting. They need a strongly typed way to reach that underlying table item.

Right now ITableItemRefMeasurementOrFormulaBaseViewModel is the only contract for measurement and formula item view models, and it carries no information about the concrete table item type. A generic ITableItemRefBaseViewModel<TDataTableItem> apparently already exists for other item view models. So I want a generic variant that derives from both: the existing non-generic measurement/formula interface and ITableItemRefBaseViewModel<TDataTableItem>. It is constrained to ITableItemRefBase and declared covariant (out), so a view model over a specific item type can still be handled through a less specific type argument.

Whether covariance compiles depends on ITableItemRefBaseViewModel<T> declaring T as covariant (out) too. I still need to check that. The same pattern is being added on the data side with ITableRefParameterBase<T>, so the two stay parallel. I expect the concrete measurement and formula view model classes to implement the new interface. A test should assign a concrete view model to the generic interface with a base item type and check that the typed item it returns is the wrapped instance.